Our screens only fit one display size. Each animated screen is pinned to a fixed 1080×1920 box instead of filling its parent, so on other resolutions or aspect ratios it does not cover the view. Elements that slide in from a side start from that fixed box rather than the real edge of the screen. Screens should fill whatever space they are given, and slide-ins should start from the true edges.

Right now AnimatedCanvas sets the screen rect's offsetMin and offsetMax to ±540 by ±960. That is a hard-coded 1080×1920 frame, and it ignores the parent. UIMoveFromSide, when no rectMain is set, falls back to the parent rect and reads offsetMax.y, offsetMin.y, offsetMax.x and offsetMin.x as the top, bottom, right and left start positions. So the animation only finds the right edge because the canvas happens to carry those fixed offsets. Stretching the canvas to its parent alone would break that, because a stretched rect's offsets are probably zero. I'll set anchorMin to (0,0) and anchorMax to (1,1), and switch UIMoveFromSide to rectMain.rect.yMax, yMin, xMax and xMin. Those give the computed edges whatever the anchoring, so the comment about where the start position comes from changes with them.

While I'm in the scene setup I'm also tidying two other spots. The music prefab no longer stores its Audio result in music.musicSource, so I must check that MusicManager gets its source another way. The about screen now passes false as Screen's extra argument, and I'll confirm what that flag controls. A test should pin down two things. The screen's rect should match its parent's size at more than one resolution. Each side's start position should land on the matching parent edge.